The test fixture that stands up the server copies the server's build output (its bin and Xml folders under out/TORTANIX.Server) into its working root with its own inline loop. The upgrade test does the same for the client's build output under out/TORTANIX.Client. The directory walk up to "out" and the file-copy loop are written twice, and the two copies have already drifted: only the client copy overwrites files that already exist. I want one shared way to copy a program's built folders into a test root, and I want it to overwrite existing files everywhere it is used.

Right now the fixture's setup starts at AppDomain.CurrentDomain.BaseDirectory and climbs parents until it finds out/TORTANIX.Server. It then copies every file from the bin and Xml folders into _root/TORTANIX.Server/<folder>, creating each folder as it goes. It calls File.Copy without overwrite, so a file already in the target makes it throw. The upgrade test repeats the same climb for TORTANIX.Client and copies bin, bin/ModuleModelPlugIn and Xml/View, but it does pass overwrite. Two copies of the same idea already differ in one detail, and any third program would add a third copy.

I'll pull this into a public static helper on the fixture that takes the program name, a root, and the folders as params strings. The target path becomes root/program/folder, and the copy always overwrites. The client test's target was ClientFile(Path.Combine("TORTANIX.Client", folder)), so passing ClientFile("") as the root should give the same path, as long as ClientFile just combines its argument onto a base directory. That still needs a look. A static helper keeps the client test from needing a fixture instance. I prefer it over a shared base class because only this one routine is common. Nested folder names such as bin/ModuleModelPlugIn still work, since CreateDirectory builds the intermediate folders.

The climb keeps its old weakness. If no ancestor holds out/<program>, Parent eventually becomes null and the loop fails with a null reference rather than a clear message. I'm leaving that as it is. For testing, both the server fixture and the upgrade test should run as before, and copying twice into the same root should now succeed.